The PO filter still uses the old tag vocabulary: the "v" element's requirement and the kind of the inline tag it makes for tabs and CRLF line breaks. These no longer fit the framework's tag model, which the other filters, such as SRT, are being moved to. The PO filter should build and behave under that model, so the filter tests can import PO files and export them again.

The PO import builds its tag definition from one element, "v", with a single "val" attribute, and marks that element RequiredType.Unimportant. While converting characters, it turns each '\t' into an mq:ch tag whose val attribute is the URI-escaped tab. It does the same for a "\r\n" pair, after first dropping the second character of the pair. Both tags are created as SectionTag.Types.Standalone. The framework's model seems to express "may appear or not" as RequiredType.Optional, and a self-closing tag with no content as SectionTag.Types.Empty. The SRT filter is moving to the newer TagDefinition form in the same effort. So I am switching the PO filter to those names. I am not keeping a local mapping from the old values, because a mapping would only hide the difference from the export side, which probably checks tags against this definition.

The rest stays as it is: the attribute flags, the escaping of tab and CRLF, the removal of the trailing character of the pair, and the remaining TagDefinition arguments taken from the configuration. A test should import a PO file whose msgid holds a tab and a CRLF, and check that these arrive as inline tags. It should then export with targets set and check that the tab and the line break come back in place. The export step has to pass the document's tag definition, since rows with inline tags need it.